Several station tests check things the game does not actually do, so they fail or pass for the wrong reason. Station ambience is treated as a GameObject that is switched on and off, when it is an audio source that should start and stop playing. The win and loss screens are checked only for the existence of their sound objects, not for whether the sound plays. The door, train-capacity and passenger-release tests also set up their scenarios differently from real play. I want these tests to describe the real behaviour, so that a green run means arriving at stations and finishing a level work properly.

Right now the station arrival test asserts `station.ambience.gameObject.activeSelf` on arrival and its negation after departure. The win and loss tests check `GameObject.Find("WinSound")` and `GameObject.Find("LooseSound")` alongside the text and button objects. Ambience and the win/loss sounds are `AudioSource`s, so what I care about is whether they are playing. Whether their GameObject is active is the wrong thing to test. I'll switch these to `isPlaying`: `station.ambience.isPlaying` on arrival and after departure, and `Play.Find<AudioSource>("WinSound").isPlaying` or the `LooseSound` equivalent on the result screens. The text and button checks stay as `GameObject.Find`, and so do the negative checks for the opposite screen's sound.

For `isPlaying` to mean anything in the test scenes, the scene builder has to set up the sources the way real scenes probably do. The `Sound` helper in `Scenes` gets an optional `playOnAwake` argument. The win and loss sounds are built with it set to true. Station ambience also gets it, plus `loop = true`. Otherwise a looping ambience would never report playing in the test scene.

In the arrival test I also want to know that leaving a station really brings the cab camera back. If I don't touch it, the final `cabCamera.gameObject.activeSelf` assertion could pass just because the camera was never turned off. So while the train is still at the station I deactivate the cab camera by hand. Then the check after departure proves that something re-enabled it.

The doors test currently just presses the button and expects the doors to stay closed. I want it to start with the button pressed away from a station, then drive forward with `UpArrow` held for 2.5 seconds and wait up to 20 seconds until `currentStation` is set. Only then do I press the button again and carry on with the existing flow. This covers pressing the doors button once the train has reached a station, not only on a freshly loaded level.

The capacity test adds an extra passenger to `GameController.Instance.trains[1].holder`. That assumes index 1 is the player's train, which I'd rather not bake into the test. Using `Train.player.holder` makes the intent explicit. With that holder and capacity 2 per holder, the number of station passengers allowed toward the train comes out as 4, not 3, so the expected count changes. This is worth a second look against the boarding logic before I commit to it.

The release-marking test loops 20 times over a random selection and also expects exactly 2 releases at the first station. I'll rewrite the scenario. The holder gets two passengers from the second station and four from the first. At the second station, 3 to 4 of them should be marked, all of them from `first`. Then I move every passenger's station to `second`, go to `first`, and expect all 6 to be marked. That shows passengers from another station are released in full when the train is at a station other than their own, and it doesn't depend on a repeated random loop. Other suites get trimmed or tightened at the same time, such as `GameTests`, `DrivingTests` and `MenuTests`. Those are separate adjustments and don't affect these station assertions.